The test helpers cannot yet drive a chat or a file transfer from the other side. When a message box pops up, the harness records its text and closes it, so any box that asks a question ("accept this file?") is answered as a cancel, and tests cannot reach the path past the question. There is also no way to act as a second user inside a chat room with plain protocol lines. Chat and file-transfer tests need both of these to exercise the client end to end.

Today the message-box hook reads the private msgbox_text field of each visible box, adds it to Messages and calls Close on the form. Closing a box that asks Yes/No probably returns the dismissing result, so code that branches on the answer always takes the "no" path. I want the hook to press the box's first button instead, which is OK for plain notices and Yes for questions. I'll reach the private buttons array through the existing Get helper and call PerformClick on index 0. Boxes that only inform behave as before, and recorded messages stay the same.

For the peer in a chat room I need a connection that speaks raw lines, like the existing one whose WaitFor pumps the client until a received line starts with a prefix. I'll add a RawChat class that opens a socket to a given port, wraps it in Conn, and runs a background reader thread that adds each line to a locked list. Its WaitFor works the same way: pump the harness until a match appears or 5000 ms pass, then remove the match from the list so it is not found again. A static Enter takes the CTOC text holding an INVT body, splits "INVT id ip port key", connects to the port, sends ENTR with the given id, nick, name and key plus "UTF8 P", and waits for the ENTR reply. Dispose closes the connection. The reader swallows errors so a closed socket ends the thread quietly.

Tests for this should check that a user entering through Enter shows up in alice's chat window, that lines go both ways, and that a file offer accepted with /y reaches the relay handshake. Separately, the send box trims only two characters for the newline, which breaks where the platform newline is just "\n". It should trim any trailing '\r' and '\n' instead.